The 004 import tests now run against the shared product "Base" database that the 003 tests mount for the whole test process, instead of a private copy. The coil-size/pitch test still seeds rows in the old shape and no longer matches that schema. It needs to seed CRIB and STATION rows the shared database accepts, so the test can run again.

Right now the test's Bin helper inserts into STATION with CribBin, Crib, Bin, Item, Maximum and OverrideDefaultQty only. The test itself creates its toolbox crib with a CribMember column. That fit the cm_base_tests database built from the .Base.sql script. ImportDatabases now calls CribMasterDatabase.EnsureBase and points Base at the product database instead. The crib key column there is probably Crib, and StopOrdering is probably required. So I rename the column in the CRIB insert and pass StopOrdering as 0 in every STATION row. Zero keeps the bins orderable, so the pitch and coil-size results the test expects should stay the same. I could give the column a default in the schema, but the schema belongs to the product, so the test has to fit it.

Other tests move the same way: EVENTLOG becomes EVENTS, and the first StageUser call gets an explicit status. The test should still pin down what it checks today, namely that Large with pitch 8 is approved as 9, and Dual 10 across a gap, whatever positions the seeded bins sit in.